The hirable forager test drives the dialog through a button-clicking helper that does not behave like a real player's press. It also leaves the dialog open after hiring and then taps the forager again. As a result the flow it checks (hire, pick goods, search, gather) may pass or fail for reasons that have nothing to do with the game. The test should interact the way a player does, so it catches real regressions in the forager flow.

The test currently calls Click on dialog element paths such as "Hire0/Button", "SearchButton", "SearchN/Button" and "Gather0/Button". After the trial hire it asserts ReadyToSearch and then taps the forager's "Touch" again without closing the hire dialog. A player could not do that with a modal dialog in the way. The test uses Tap as well as Click, so I read Press as the helper that goes through real input, probably checking that the element is visible and reachable before acting. Click seems to fire the handler directly. I am switching every dialog interaction in this test to Press. I am not adding special handling around the old helper, because the point is to test what a player can actually do.

Once presses go through real input, the open hire dialog would block the next tap on the forager, so I also press "btn-close" before tapping again. I should confirm that the close button's element name really is "btn-close" in this dialog. The assertions stay the same and still need to hold. Pressing "SearchButton" with no goods picked must leave the state at ReadyToSearch. After selecting berries, the state must become Searching. Gathering must deduct gather.Cost and reach GatherComplete. If Press refuses hidden or disabled elements, the search press with nothing selected is a useful check that the button can be reached but does nothing.